The shared framework has no way to validate an Italian codice fiscale or partita IVA, or to read the birth date from a fiscal code. Callers need both checks, including the check character, plus birth year, month and day, backed by unit tests.

I am putting the new CodiceFiscale class into the framework, and the existing test class MediaBaseFrameworkTests is where it belongs. Check runs on the string it is given and ignores the code passed to the constructor. It upper-cases and trims the input, matches the pattern, then compares the weighted sum modulo 26 against the last letter. The extraction methods work on the code stored at construction. The test should cover a lowercase code that is valid, to prove the normalisation works, and the same code with a wrong final letter, which must be rejected.

For the dates I use a female code, "VRDLGU80A41H501U". It must give year 80 as a two-digit value, month 1 from the letter A, and day 1 after taking 40 off 41. That fixes the sex offset and the month table. For Verifica_PartitaIva, I check "01234567897" by hand: the doubled odd positions give a check digit of 7. The same number ending in 0 must fail. Omocodia substitution in Cifre probably deserves its own case later.